When running under Mono, code that listens to the DataGridView's CellValidated event sees the cell's old value, because the event fires before the edited value is committed. Handlers should also get notified once the cell actually holds the new value, so validation-driven logic works correctly on Mono.

The surrounding code already works around Mono quirks for the editing control. It hooks TextChanged, and SelectedIndexChanged for a ComboBox, on the editor obtained in EditingControlShowing, and it unhooks them again afterwards. It appears to use reflection with a binding-flags value called `inside` to reach protected members. The remaining gap is CellValidated. On Mono it fires while the cell still has the pre-edit value, so any handler that reads the cell gets stale data. I can't stop Mono from raising that first event, but I can raise it a second time once the value has landed.

I'll look up the protected OnCellValidated through reflection with the same `inside` flags. Then I'll subscribe to CellValueChanged and invoke OnCellValidated with the same event args. CellValueChanged can also fire for programmatic changes to other cells, so I only re-raise when the grid is in edit mode and the event's row and column match CurrentCell. Handlers should be idempotent, since they will run twice on Mono. A test should edit a cell, commit it, and assert that a CellValidated handler observes the new value, and that changing an unrelated cell in code does not raise it.